The scale geometry helpers in the BelneFen scale class carry a small amount of clutter that gets in the way of reading them. These are the start-point, end-point and text-position methods for the t, X and Y axes. Each one declares a local Point, assigns it once, and then returns it. The text-position methods even return an assignment expression. The methods should read as plainly as possible and compute the same points as before. This cleanup is part of a wider tidy-up of redundant locals and leftovers across the library.

There are nine private helpers: GetStartPoint_t, GetStartPointX and GetStartPointY; GetEndPoint_t, GetEndPointX and GetEndPointY; and GetTextPosition_t, GetTextPositionX and GetTextPositionY. They all follow the same pattern. Each declares a local Point p at the top and initializes a few int offsets to zero. It then computes those offsets inside a try block whose catch hands the exception to ErrorReport.Report. At the end it builds a Point from this.manager.DisplayRect plus the offsets. The start and end helpers assign that Point to p and return p on a separate line. The text helpers write return p = new Point(...), which assigns to a variable that is never read again.

Nothing here is a functional bug. The local p is pure noise. It gets nothing from the try/catch structure, because the Point is built after the catch in every case, not inside the try. The `return p = ...` form is worse than noise. A reader stops and wonders whether p is a field or is used later, and the answer is no. The same kind of leftover turns up elsewhere in the codebase: double semicolons, a list allocated and then immediately overwritten, unused date and value fields in the scale editor. So this fits a broader sweep.

My approach is to drop the declaration of p and return the newly constructed Point directly. I considered some alternatives the code seems to invite. I could move the construction into the try block, or merge the nine near-identical methods into one parameterized helper. Both would change structure or behaviour around the error path, which goes beyond a readability cleanup. Today, if the calculation throws, the offsets stay at their initial zero and a Point at the DisplayRect corner or edge is still returned. I want to keep exactly that fallback, so the return stays after the catch.

The edge cases are about preserving semantics. Point is a value type, so returning the constructor result directly is the same as copying it through a local. The arguments must stay exactly as they are. GetStartPointY puts posY in the x coordinate and posX in the y coordinate. GetEndPointY uses DisplayRect.Right. GetTextPositionY passes posY unadjusted as x. Those swaps look odd, but they are the current behaviour, and this change is not the place to revisit them. Because the offsets keep their zero initializers, the exception path still yields the same fallback points.

Nothing outside these methods depends on p, since it is local. Callers see the same signatures and return values, so nothing else has to change for this file. The related tidy-ups in the plot manager and the scale editor are independent edits of the same kind.

A test should pin down the returned points before and after. For a known DisplayRect and a few pos values, each of the nine helpers should give identical coordinates, and that includes the swapped axes in the Y variants. It is also worth forcing the exception path, for example with a manager state that makes the calculation throw. In that case the returned Point should still be the DisplayRect-based fallback with zero offsets. Because the methods are private, the check probably has to go through the public drawing or layout routines that call them.